The ZKill code has inconsistent naming. A private helper spells the name "Zkill" while the public method that wraps it spells it "ZKill". The same goes for a terse timer field elsewhere. Tidy the names and declarations so they read consistently, without changing any behaviour.

Right now there is a private ExpireZkillQueue that takes a ConcurrentQueue<ZKillKill>, and a public parameterless ExpireZKillQueue that passes this.ZKillKills to it. The only difference between the two names is the casing of one letter, which is easy to misread. I'll rename the private one to ExpireZKillQueue so it matches the type name and the public wrapper. It becomes an overload with a different parameter list, so C# resolves it without any ambiguity, and the wrapper's call updates to match.

While I'm here, the expiry loop declares deleteKill as null and then passes it to TryDequeue. An inline out variable declaration is tidier and behaves the same. The later use of deleteKill.SolarSystemId still doesn't check TryDequeue's result, but I'm not changing that now. In the feed class, the timer field t becomes PollTimer, and its assignment and Elapsed subscription change with it. No tests should need changing, because behaviour stays the same. It's enough to check that the build still compiles and that callers of the public method are untouched.